The character and equipment checks in SHPDefine compare `detail.kind` against bare numbers (5, and 6–9). A reader can't tell which kind each number means without the comments, and the comments can drift from the code. The checks should refer to the detail kinds by name. Which kinds count as character or equipment must not change.

Right now `IsContainChara` returns true for a detail whose kind is 5 and whose img_cid UODef does not flag as a remodeling-material unit. `IsContainEquipment` returns true for kinds 6, 9, 7 or 8. The meaning of those numbers lives only in the comments, which just restate the numbers. I'll use named detail-kind constants from SHPUtil instead: DetailKindChara, DetailKindArms, DetailKindOmamori, DetailKindVehicle and DetailKindSoukou. Since no other code file changes, I assume SHPUtil already defines them. I still need to confirm that their values are 5 for Chara and that Arms, Omamori, Vehicle and Soukou map to 6, 9, 7 and 8 in the order the existing condition checks them. A mismatch would quietly change behaviour.

Once the names carry the meaning, the comments can drop the numeric lists. I'll keep the remark about material units and the note that check order doesn't matter. The null-detail caveat stays as it is. A test should cover a few cases: a kind-5 non-material detail gives true, a kind-5 material unit gives false, and each of kinds 6–9 makes `IsContainEquipment` true while other kinds do not.